In the ring-recycling loop of the `CirleGenerator` update, the local variable `TotalChild` holds the total tunnel length (child count times 10), but its name suggests a count of children. Rename it so it says what it holds and the wrapping logic reads clearly. Behaviour must not change.

Each frame, the code moves `EmptySphere` forward by `speedofBall * Time.deltaTime`. It then computes `transform.childCount * 10` and stores it in `TotalChild`. Any child ring whose z position is more than 10 units behind `Sphere` gets moved forward by that amount. The comment above already calls this the total tunnel length. The name `TotalChild` reads like a child count, though, so someone could mistake it for the count and drop or double the factor of 10. Naming it `tunnelLength` makes it match the comment and what it is used for.

This is only a rename. The variable is local and used in one place, the new `Vector3` position for a wrapped ring, so nothing outside this block depends on it. I'm keeping the computation inline rather than pulling out the spacing of 10 as a field. That would be a behaviour-adjacent refactor beyond the goal. Existing ring recycling should behave exactly as before, so no new test is needed.